On devices whose system locale is not English-style, the cooldown and login-ping timestamps sometimes fail to parse or parse as the wrong date. The result is a crash or a cooldown that expires too early or too late. Reading a stored ping time should give the same result on every locale.

In PersistentTimedCooldown, pingExpired and timeSincePing both turn the string from lastPingTime() into a DateTime with DateTime.Parse, then convert it to UTC. That Parse call uses the current thread culture. LoginManager keeps its last ping in RFC1123 "r" format, which is a fixed English, culture-neutral layout, and the cooldown string is probably written the same way. On something like a German or Japanese device, parsing with the local culture can throw a FormatException or read day and month the wrong way around. So the cause is culture-dependent parsing of culture-independent text.

The smallest fix is to pass CultureInfo.InvariantCulture to each Parse call, and the LoginManager getter needs the same treatment. I could use ParseExact with "r" instead, but that would reject any value already stored in another format, and Parse with the invariant culture still accepts RFC1123. To cover this, a test should set the thread culture to a non-English one, store an "r"-formatted time, and check that timeSincePing and pingExpired give the same answers as they do under an English culture.